Several test classes each keep their own private copy of the helper that splits a player run's output into dumps and drops inactive objects' lines. The copies have drifted apart: some split on "Main Camera\n", some on "\nMain Camera\n", and the quests tests filter in a separate step. I want one shared way to get the active lines of each dump, so the tests agree and future tests don't copy it again.

Right now this hero test class has an internal static Dumps that splits the output on "Main Camera\n", skips the part before the first dump, and keeps only lines that don't contain "(inactive)". Navigation and config tests carry the same body as private copies. The arena copy prefixes a newline and splits on "\nMain Camera\n". The chat copy splits on "\nMain Camera\n" with no prefix, so it probably depends on there being output before the first dump. The quests class splits on "Main Camera\n" in Dumps and filters in a separate Active helper, which its callers apply with Select(Active). Because the hero version is internal, other classes could already call it through this class. Rather than point everyone at that, I'll put one Dumps on Play next to Run and Server, since every test already goes through Play.

The catch is choosing one splitting rule. Splitting only at a line that starts with "Main Camera" is stricter and safer than matching the text anywhere. That needs a leading newline so a dump at the very start still counts, as the arena version does. I still need to check that no dump line ends in "Main Camera" for reasons other than the marker. Every copy goes, including quests' Dumps and Active, and the callers switch to Play.Dumps. The existing tests pin the result down: the quests test asserts four dumps, and the others index d[0] onward. They should pass unchanged against the shared helper.